On the restaurant table page, the order detail panel's state is tangled up with the selected table. "Clear table" should act on the table the user actually clicked. Closing the panel should hide it explicitly and reset the selection, so a stale or wrong table is never shown or cleared.

Right now the clear-table action builds the consumption service from `table.CurrentOrder.ConsumptionId` and calls `ClearTable`. It then re-queries through `TableOrderDataManager.ManaulQuery` before other views are notified. `CloseTableDetail` copies `table` into `lastSelectedTable`, swaps `table` for a blank `TableOrderVModel` and re-renders. So whether the panel shows depends implicitly on that model being blank. I want the clicked table kept in its own `clickTable` field and the panel driven by an explicit `showOrderDetail` flag. Closing then sets `clickTable` to a blank model and `showOrderDetail` to false. I drop `lastSelectedTable` here rather than keep it, because the panel no longer needs it to decide anything.

Other uses of `table` and `lastSelectedTable` in the page and its markup still need a look. Clicking a table probably has to set `clickTable` and turn `showOrderDetail` on. A clear issued after closing would hit a blank model whose `CurrentOrder` may be null, so that action should only be reachable while the panel is open. A test should check three things: clear uses the clicked table's consumption id; closing leaves the flag false and a blank model; and the clear, re-query, then notify order still holds.